The playfield map window is broken in several ways. It does not remember its size: after I resize it and close it, it opens at the old size again. The background and the planet, structure and player icons do not show, and drawing them fails. Moving the sliders does not move the icons, lines and labels, which makes the map unusable for finding things. I want the window size kept between sessions, every picture shown, and the markers placed and moved correctly on the map. A structure's tooltip should read as its name followed by the owner in parentheses.

The size problem is simple. Window_Closing calls Sys.DStore.WindowSize_Col.Load(Me, ""). Loading while the window closes puts back the stored size, so the new size is never written and each resize is lost. The call should be Save with the same arguments. The load on open probably stays as it is, but I still need to check where that happens.

The pictures fail for a different reason. Every source is built as New BitmapImage(New Uri(NameOf(R.something))). NameOf gives the member's name as text, not its value, so the Uri gets an identifier such as Maps_singleComma_Planet_dot__namegjpgDoublequote. That is not a valid URI, and creating it throws. It is unclear why the resource members have such odd names. I will not try to form a pack URI from them. The members of R can be assigned directly to Source, which is what the calling code seems to expect. I still need to check that each R member is an ImageSource, or converts to one, for the background, planet, the seven building types and both player states. Building a Uri by hand would mean working out each resource path again and could break if an asset moves. Using the member directly avoids that.

The movement bug is hidden by late binding. The loop in the update routine goes through grdMap.Children as Object, so myElement.Tag.X and .Y are only looked up at run time. The coordinate tags are clsCoordinates, and their members are EW and NS, not X and Y. The call fails at run time, no element moves, and the compiler never warns. The fix is to read EW for the horizontal offset and NS for the vertical one. This applies to image margins, to both ends of each line (Tag(0) and Tag(1)), and to text-block margins. The offsets pair EW with Y_Value and FZoom, and NS with X_Value and FX. That pairing looks swapped next to the slider names, but I will keep it exactly as it is, because the sliders are probably set up to match. I will add a comment that NS is probably negated when the tag is built, so that later readers do not flip the sign again.

Some edge cases stay as they are. Children without a Tag, such as the axis lines and edge labels from the XAML, must keep being skipped. The TypeOf checks do that now and I will not touch them. Line tags are indexed, so I will leave Tag(0) and Tag(1) as they are and only change the member names. The minus 40 on text-block labels and the divide by 2 for line ends also stay unchanged.

For the tooltip, I want the text around the owner, an opening " (" and a closing ")", held in two private constants in the class. The structure tooltip can then be built as name, opening part, owner, closing part. I need to check where the structure tooltip is built and make sure it uses them.

A test should check several things. Open the window, resize it, close it and reopen it, and the size should persist. Drawing a planet, each building type and an online and an offline player should raise no exception and each should get a non-null Source. Moving a slider should change the Margin of a tagged image and the X1, X2, Y1 and Y2 of a tagged line. Untagged XAML elements should not move.